Joists placed or updated as preconfigured panels do not get the preconfigured joist type. The current code only ever applies that type when the panel kind is conceptual panel, where the conceptual panel type then replaces it. When no saved settings exist, a new joist starts with a series but no profile. Updating existing joists also does not pick up their family name. Placement and update should give the type that matches the chosen panel kind and start from a usable series/profile pair.

`SetJoistSymbol` runs inside a SubTransaction and swaps the instance type based on `PanelModelKind`. Today both of its branches test for `EnumJoistPanel.ConceptualPanel`. So the `_joistSymbolPrecon` swap only happens for conceptual panels, and the conceptual-panel swap right after it overwrites it. A joist the user marks Precon after accepting the terms keeps whatever type it had. The fix is to make the first branch test `Precon`, so each kind takes its own symbol and the "try both" behaviour goes away. I also update the summary so it describes the intended mapping. I still need to look at how `Conceptual` is handled, since the comment will group it with `ConceptualPanel`.

In the defaults path, `SelectedProfile = Profiles.FirstOrDefault()` reads a list that nothing fills there. This probably leaves the profile null. I add the profiles from `CfgFile.GetJoistProfiles` for the first series before picking one. This assumes `Series` is not empty. The path may also need a look if `Profiles` could already hold entries. `UpdateJoist` sets `FamInst` but not `_famName`, so code further on probably sees an empty or stale family name. I take it from `famInst.Symbol.Family.Name`.

Elsewhere, the manager's `ShowForm` gains an overload that takes the dialog's joist directly, so the flow can be driven without the window. The terms prompt moves out of the radio handler so WPF is only touched when it is needed. Tests should check three things: a Precon insert or update ends up with the preconfigured type, a ConceptualPanel joist ends up with the conceptual type, and the updated joists' family name is carried through.